When a tourniquet is on a patient's upper arm, the BP cuff tool should not offer that arm as a place to apply it. Right now the arm still lights up as a valid target. That leads users toward a placement that clashes with the tourniquet and should be unavailable.

When the cuff is picked up, Physiology highlights male_arm_upper_left or male_arm_upper_right. It skips an arm only if appliedItems already holds that side's bpcuff key or the key "tourniquet_upper_left" / "tourniquet_upper_right". The comment states the rule: no cuff and no upper tourniquet on that side. The tourniquet check never matches, probably because the tourniquet logic records upper-arm placements as "tourniquet_arm_upper_left" / "tourniquet_arm_upper_right". The upper-arm exclusion therefore never takes effect.

I'll change the lookups to the arm-qualified keys and leave the rule itself as it is. I could add a prefix or contains match on tourniquet keys instead, but that might also catch leg or lower-arm tourniquets, so exact keys are safer. I still need to confirm what keys the tourniquet code actually writes, and whether other cuff or arm checks use the old names. A test should put a tourniquet on one upper arm, pick up the cuff, and assert that only the other arm is highlighted.